Streaming a page through the doc viewer and extracting OCR text from a page region should not leave folders behind in the configured FILE_TMP_FOLDER. Leftover per-request folders would pile up on the server over time, so both requests need to be pinned down to clean up after themselves.

The existing test fetches the first page through StreamDocItem and checks the content type, the file name scan1.tif and the bytes. It says nothing about the files the server fetches to serve that page. I probably need to look at how StreamDocItem and ExtractOCRTextFromPage stage page files, since both seem to copy the page into a working folder under FILE_TMP_FOLDER. The stream case is the trickier one, because the folder can only be removed once the response body has been sent, not when the action returns.

For the test I count the directories in the temp folder before the requests and compare the count afterwards. Folder names are probably generated, and other tests may leave entries there, so checking that the folder is empty or looking for a specific name would be fragile. I read the whole stream body before counting so cleanup has had its chance to run. Then I post an OCR zone request for the same page at X 0, Y 0, width 600 and height 800. If other tests write to the same temp folder at the same moment, the count could drift, and that still needs a look.